The view-info thread manager can only start background work that takes exactly three arguments. Callers with a single argument have to write dummy parameters and pass placeholder nulls, which is noisy and easy to get wrong. I want a tracked pool-thread start that accepts a one-argument action.

Right now ViewInfoThreadManager offers only Run<T1, T2, T3>. It wraps the action in Task.Run and keeps the resulting task in runningTasks. So every caller with a one-argument delegate has to build a three-parameter lambda and pass two unused nulls. I want a Run<T1>(Action<T1>, T1) overload that forwards to the three-argument version. It wraps the action in a lambda that ignores the extra object parameters and passes null for them. Forwarding keeps a single code path for starting and tracking tasks, so whatever bookkeeping Run<T1,T2,T3> does applies unchanged. A separate Task.Run here would copy that bookkeeping and risk drift.

Overload resolution should be clear, because the two methods take different numbers of arguments. The existing callers that pass padded nulls can probably be simplified to the new overload, and I still need to look at them. A test should check three things: the one-argument action receives the given argument, it runs on a pool thread, and its task is tracked like the three-argument case.